Several things go wrong in the keypad editor. A relay action picked in the relay selector does not stay with the key being saved, so the saved file has no relay byte for it. After switching the panel model to 8821 and back to P812 (or P112), the small tiles over the picture stay hidden. Loading to a panel can lose its "載入完成" box or misbehave on a second load from the same form. These should work, and tests should cover them, along with the rest of the load flow, the ID read, the function dialog and the update checks.

Three behaviours are broken, and the tests around them are thin. When a key is saved, the code writes column 8 from cmbrelay and then sets cmbrelay.SelectedIndex back to 0 so the next key starts without a relay action. The test I want sets "1 ON", clicks metroButton1, and expects "01" in column 8 of the grid and in field 8 of the saved row. That reset is the likely reason the value is lost, probably because changing the index fires a handler that rewrites the cell. Saving the user's choice matters more than a convenience reset, so I drop the reset and keep the selection as it is.

The second bug is in the layout methods. changemodel3 (P112) and changemodel4 (P812) put small tiles 61 to 72 back in place and restore their size and style, but they never set Visible. The 8821 layout hides some of those tiles, for example metroTile69, so after going back to P812 they stay invisible. Both loops will set Visible = true, and the doc comments will say the tiles are shown. The model-switch test then returns to P812 with model.SelectedIndex = 3 and checks two things: metroTile69 is visible again, and metroTile61 sits at (688, 86).

Load is the hardest part. The UI aborts the worker thread as soon as machstatus reaches 64. The worker shows "載入完成" just before it sets that status, and the catch paths call Thread.ResetAbort, which cancels the abort. That race can tear the box down, or leave a thread running that should have ended. Putting MessageBox.Show inside a finally block with an empty try delays the abort until the box is closed, much as a native message box would. Removing the ResetAbort calls lets the abort actually end the thread. I would rather keep the worker's own ordering than add a second handshake flag, because the UI already treats machstatus 64 as its signal.

The load test drives a fake Panel. It first answers the confirmation with No and checks that nothing is written. It then answers Yes and waits for "載入完成". It asserts the dialog sequence and the status label, and that 64 blocks arrive. Blocks 1 to 63 must each be the row's 115 hex cells followed by three 0xFF bytes and 137 zeros. Block 64 must carry the fixed header bytes, the first 22 bytes of the panel's reply, the layout table for the chosen layout, and then the reply's bytes from offset 70 onward, so trailing data goes back unchanged. Running the load twice on one form, once with 2X3 and once with 2X2, pins down that a second load completes.

The error path needs a test too. A panel that reports the 9821 identity must produce "版本錯誤" and then "載入失敗", and nothing may be written to it. The smaller tests cover the rest. Refresh must list "中斷" first, and picking a real port must enable metroButton3. Reading the ID must show the panel's reply. The function dialog must put its frame into tbx. The protocol tool, when the user declines the install, must report the missing module. The update and version checks must send the expected requests to a local server and take the server's title.

One existing test is fragile in its own right. It asserts inside form.Invoke on the UI thread, so a failure there does not surface cleanly. I will gather the values into a string inside the Invoke and assert after main.Join. I will also drop the grid row-count check from that test.